The handler that selects a whole group when its tree button is clicked passes the button's parent to GetFirstElementOfParent and GetLastElementOfParent through a doubled TreeViewItem cast. It reads as a mistake and clutters the code. Tidy it so the intent is plain and behaviour is unchanged.

Right now the click handler takes ((Button)sender).Parent and casts it to TreeViewItem twice before handing it to ActiveForm.GetFirstElementOfParent and ActiveForm.GetLastElementOfParent. The second cast is a no-op, since the value is already a TreeViewItem. It only makes a reader wonder whether some other conversion was meant. A single cast does the same thing. If the parent is not a TreeViewItem, it throws exactly as before. Both lookups still start from that item, still fill selectedItemStart and selectedItemEnd by ref, and the early return when selectedItemEnd is null stays as it is.

I'm not switching to an "as" cast with a null check. That would turn a wrong parent into a silent no-op rather than an exception, which is a behaviour change beyond this cleanup. A near-identical handler elsewhere has the same doubled cast, so I'll fix both to keep them consistent. No new test is strictly needed. An existing check that clicking a group's button selects from its first to its last element should keep passing.